The action-sequence parts still name some types under the old `SystemProvisioning` namespace, though the code now lives under `ZenvoNor`. In this part, the datacenter lookup for a VM server passes `SystemProvisioning.PhysicalGroupType.Datacenter`. That reference should point at the `ZenvoNor` type so the parts are consistent and build against the renamed namespace.

The part takes the VM server and calls `ZenvoNor.DataAccess.PhysicalGroup.Enumerate` to get its datacenters. If the result is null or empty, it logs an error and fails before any lock is taken. The enum argument is still qualified as `SystemProvisioning.PhysicalGroupType.Datacenter`. This looks like a leftover from the namespace rename, since the call target, the result type `ZenvoNor.Model.PhysicalGroupCollection` and the enclosing namespace are already under `ZenvoNor`. The same kind of stragglers turn up in other parts: a DAO local typed `SystemProvisioning.ConfigurationManagement.Dao.Manager`, and `SystemProvisioning.Model.Machine` in a parameter declaration and in casts.

I'm only changing the qualifier to `ZenvoNor.PhysicalGroupType.Datacenter`. I'm not adding a using alias or a shim for the old name, because a bridge would hide other leftover references. Behavior should not change: the null/empty check and the error path stay as they are. I still need to confirm that `Enumerate` takes `ZenvoNor.PhysicalGroupType`. A useful test is that a host with no datacenter still fails with the same error before locking.